When the IEC settings configuration is built, only part of the agent's parameters are picked up. The update step takes only write-only properties, and the iecsets.bin generation takes only read-only ones. Parameters that are both readable and writable are left out. Both steps should use the read/write set so the settings file is complete and consistent.

Right now the two places that query kp.Agent.GetAllProperties use different modifiers. The update path, which runs after CreateOrUpdateDataIfNeed, asks for RWModif.OnlyWrite and returns true early if nothing comes back. The iecsets.bin builder asks for RWModif.OnlyRead and passes the result to GetAllAddrAndValuesByProtocolAndTags. IEC settings are probably read/write parameters, so each filter misses them. The update step can wrongly find nothing and exit, and the generated file lacks those addresses. The mismatch also means the two steps work on different property sets.

I'll switch both calls to RWModif.OnlyReadWrite. I'm not widening to "all properties", because pure read-only or pure write-only entries probably don't belong in the settings file. Other callers of these modifiers may need the same review, and that still needs a look. A test should check that a property marked read/write makes the update step continue and shows up in iecsets.bin. It should also check that when no read/write properties exist, the early return of true still happens.